Several steps misbehave. A Move link into an unpack step leaves the .zip behind, and a Move link into a mail step leaves the attached file behind, so Move acts just like Copy. A download URL that contains "%20" gets mangled, because the "%2" in it is replaced even when there is no second value. A value stored by a variable step is only visible to a sibling link if that link is given a later Order by hand.

Each of these should just work. The step tests should also cover them, including paths that contain spaces.

The tests in this class build small maps and run them. Right now they only ever use Copy links into the unpack and mail steps. So nothing checks that a Move actually removes its source. After unpacking, cExtraction never deletes the .zip. After sending, cEmail never deletes the attachment, even when the incoming cFSOperation says Move. I want both steps to delete the source after their work succeeds, and only when the input is a cFSOperation with Move set. For the mail step that also means only when there is an attachment at all. Doing the delete after the unpack loop and after SendEmail keeps the source in place if the real work throws.

The zip test becomes a Move into the extraction step. Its assertion flips to say the .zip is gone, while the unpacked a.txt and sub/b.txt must still be there. The mail test now keeps the file path in a local so it can check afterwards that the file is gone. It also gets stronger: the mail must name report.txt as the attachment and contain the base64 of "numbers". That way a mail that only mentions the file name, without carrying it, cannot pass.

The URL problem sits in cVariableManager. It always replaces "%2" with the text of the second value, even when there is none. So "/a%20page.txt" loses its "%2" and the request goes to the wrong path. I'd rather only replace "%2" when a second value is given, and not ask users to escape percent signs. The download test should serve "a page.txt" and request it through "a%20page.txt", so the escape must reach the server intact. Along the same lines, the command test should push a file whose name has a space through a quoted "%1" into cat. Its output then flows on through the success link, as the plain echo did before. The failing "exit 4" step is kept to pin down the exit-code message and the failure state.

For the variable step, the old test only passed because it set Order = 2 on the reader link. At equal Order, link types seem to be walked by their enum value. STORE should come lowest so a value is stored before the step's other links run. The plan is to move eltWaitAll to -1 and write that intent next to the enum, on the reading that STORE maps to that member. I should check that nothing persists or compares the raw number 5 for that value. Saved maps or UI code might depend on it, and that needs a look. With this in place the test drops its explicit Order and gets a name that says what it now proves.

Two other things sit close to this work. A folder copy always recursed, even though a recursive setting exists for users. The walk in cFolderNode should honour it, and an engine test should show that a non-recursive copy brings over only the top files. The abort test that relies on sleeps and timers can go.

The tests should pin down these points: that Move deletes and Copy keeps, that the attachment content really arrives, that "%20" in a URL survives, and that a quoted path with a space works. For the variable step, the stored value must be readable at default ordering.